Several private backing fields in the connectivity view-model code under Telvevan.FibroViewLite.Connectivity have misspelled names: `_respose`, `_errorrespose` and `_overideRaw`. The misspellings make the code harder to search and read, and they invite further typos when people add to these properties. Please correct the spelling of these fields so they match the public properties they back. Public behaviour, property names and change notifications must stay exactly as they are.

Three private fields are misspelled. `_respose` backs `ResponseTemplate`, `_errorrespose` backs `ErrorResponseTemplate`, and `_overideRaw` backs `OverrideRawMessage` and the read-only property that returns its negation. The setters compare against the field, assign it, call `SetDirty` with `nameof` of the property (for the two templates), and raise `RaisePropertyChanged`. Since every notification uses `nameof` on the public property, renaming the fields touches none of the names that bindings or dirty tracking see. I rename them to `_response`, `_errorResponse` and `_overrideRaw`. Every read and write has to change together, including the `!_overrideRaw` getter, or the code won't compile.

This is a private rename, not a redesign. I leave the getter and setter shapes alone and don't switch to a shared setter helper, so the diff stays easy to review. No other files change. I still need to check that nothing reaches these fields by string name through reflection or serialization, because a rename would silently break that. No new test is really needed. Existing tests that set the properties and check the dirty state and PropertyChanged names should still pass as they are.